When a user types an account number such as "3200" into the account search box and presses Tab, the text is not looked up, and focus does not land where KeyDown handlers would send it. The next amount typed goes into the wrong box, Tekst or B/N, instead of Beløp. Tab should resolve typed text the way leaving the box does, and let the form move focus on.

Right now ProcessDialogKey only handles Return. Enter with typed text and no chosen item runs ExecuteSearch, and once an item is chosen, UseEnterAsTab moves on. Tab and Shift+Tab fall through to the base dialog handling. The message loop eats them before KeyDown ever fires, so form handlers that steer focus past B/N to Beløp never run. The typed text is also not resolved at that moment.

I'll intercept keyData with Shift masked off and equal to Tab. When _selectedItem is null and Text is non-empty, I call TrySingleSearch, which is the same single-match lookup leaving uses, not the full ExecuteSearch that Enter uses. Then I raise OnKeyDown with a KeyEventArgs so Tab reaches handlers the way the vendor editor passes it on. If a handler sets Handled, I return true so the base tab navigation doesn't move focus a second time. Otherwise it falls through as before.

A test should push a real WM_KEYDOWN Tab through PreProcessControlMessage. It should assert that focus ends on txtAmount and that the amount typed next is the posting's.